The workspace-apply journal is read back from disk during recovery, and recovery then acts on whatever operations it lists. Today nothing checks that each operation looks like one the broker actually records. A damaged or edited journal could therefore drive recovery to delete or restore paths it should never touch, including real workspace files. Recovery should refuse any journal operation whose shape the broker never writes. Temporaries and backups should only be accepted under the journal's reserved name prefix, so recovery can never delete a workspace file.

The journal class already has ReservedArtifactPath, which matches any final segment that uses the journal's own name prefix. The operation record carries a kind, a portable_path, an optional backup_portable_path, before and after manifest entries, and, for directories, a volume and file index. What is missing is a per-operation check that these fields fit together the way the broker writes them. I want a single ValidateOperation that allows, by kind, only the exact combination of present and absent fields. Anything else throws DoATaskWorkspaceApplyJournalException("invalid"), which keeps the refusal style the protocol decoder already uses.

An allow-list switch on kind is clearer than separate rules spread across the recovery steps, and unknown kinds fall to false. A "temporary" must sit under the reserved prefix and have no backup, no before and no identity. Its after entry must be a file whose portable path is valid and shares a parent directory with the temporary. "created_directory" and "added" need no backup and an after entry of the right kind at the same path. "modified", "deleted" and "removed_directory" need a backup that is both portable and reserved, because recovery removes backups. Only "removed_directory" carries directory_volume and directory_file_index, and it must carry both. I reuse DoATaskWorkspaceApplyProtocol.ValidatePortablePath, wrapped so that a throw becomes false. Parent takes everything before the last slash, so a top-level file has the empty parent.

The operation record's directory fields now default to null so that operations without directory identity can be built more simply. Whether every journal read path calls the validator still needs a look. Tests should check each kind with a valid shape and with each field wrong: a non-reserved backup, a temporary whose target is in another directory, a kind mismatch, a path mismatch between an entry and the operation, stray directory identity, and an unknown kind.